The civilization view element that works out its state from the model no longer builds. It subscribes to four CivilizationProperties members by their old upper-case names, and the model now uses PascalCase names instead. We want the element to subscribe to the renamed apathy-RR, total-valuables, total-food and total-mechanics properties again, so it keeps updating when those values change. Its subscribe and unsubscribe must stay paired so the handlers do not leak.

Today OnLoad hooks OnValueChanged onto civ.PropertyChanged for APATHY_RR, TOTAL_VALUABLES, TOTAL_FOOD and TOTAL_MECHANICS, then sets state from CalculateState. OnUnload removes the same four handlers before calling base.OnUnload. The comment says these are the four properties CalculateState reads. The civilization model now names its properties in PascalCase; other views already use Population, Wealth, TotalDanger and ApathyRR. So the old constants probably no longer exist, and this file stops compiling. The fix is a straight rename to ApathyRR, TotalValuables, TotalFood and TotalMechanics. The handler, the event-collection indexer and the order of calls all stay as they are. I am not switching to other properties or adding any logic, because the comment ties the subscriptions to what CalculateState reads.

The one real risk is asymmetry. If OnLoad and OnUnload use different names, a handler stays attached after unload. Both methods have to change in the same way. A test should load the element, raise each of the four renamed properties, and check that the state is recalculated. It should then unload the element, raise each property again, and check that nothing fires. I should also confirm that CalculateState itself reads these same renamed values, and search the project for any other uses of the old upper-case names.